In the car damage script, the two places that spawn the explosion when the car is destroyed copy the car's position into a new Vector3 one component at a time. This is noisy and harder to read. Simplify it, with the explosion still appearing exactly where the car is.

In Damage_car both death paths load the "Explosion" prefab, instantiate it, and build a new Vector3 from transform.position.x, .y and .z before assigning it. The first path runs only when the game is not in replay, not quitting, and the end menu is not already active. The second runs where health is set to 0. Each then pauses, sets Time.timeScale to 0 and shows end_menu. Vector3 is a value type and transform.position already returns a copy, so rebuilding it is redundant. I can assign transform.position directly and the behaviour stays identical.

I'm not adding a shared helper for the duplicated explosion-and-pause block. That would widen the scope past a readability cleanup, and I'm not changing the guard conditions either. The related scripts get similar small tidy-ups. There is nothing new to test. The explosion should still spawn at the car's world position in both cases, and the pause and menu flow should be unchanged.